When a training game ends, the player never sees where their score ranks: the rank panel goes unused after play. After finishing, each game should show its own ranking (overall place, current and best score, a paged list), and only on closing it should the flow continue.

At present, pressing FinishButton in a game stores the training record and the flow moves straight on. In this test that means the one-minute rest screen. The rank panel under Common/CommonCanvas/RankPanel is only exercised by a test that drives RankController.ReqRankList by hand with a fixed game id. That is probably because no game end calls it yet. I want the game's finish to open the panel for the game actually played, and the next step to wait until CloseBtn is pressed.

With that in place, every end-to-end test that finishes a game has to expect the panel. Here that means waiting for MyScore to read "总排名：" and then closing it, before the rest text appears. The hand-driven test becomes redundant and should go, and a game-start test should pin down that the panel uses the picked game's id (SendUseGameTop with 102). It should also check that it shows the score just played as current and best, and that paging stays within that game's ranks.